When I import result files and say "Yes" to the overwrite prompt, only the first duplicate row is overwritten. Every later duplicate in the same click is counted but silently left out, so the stored data ends up half old and half new. The one answer should apply to all duplicates: "Yes" overwrites them all, "No" skips them all. Files also stay open when a read fails. An import that queues nothing raises an error instead of finishing quietly. A failed initialisation should stop there rather than carry on.

Right now the import loop opens a StreamReader for each file and never disposes it, so a read exception leaves the handle open. For duplicates, the first one brings up the prompt, and a "Yes" sets sParams to "0" for that row only. Every later duplicate goes through the else branch, which just increments iCheckInt. sParams stays empty for those rows, so they never reach the queue. That is the cause of the partial overwrite. The reported duplicate count makes it look as if the rows were handled, but they were not.

I don't want to ask the user again for each duplicate. I'll keep the single prompt and let its answer carry over to the rest. iCheckInt is already above 0 after a "Yes", so the later-duplicate branch can check iCheckInt > 0 and set sParams to "0". After "No" the count stays at zero and those rows are skipped, which is what the user asked for. I'll rewrite the comment to match. A using declaration on the reader closes each file at the end of its iteration, including when a read throws.

The list-box selection reads lstParam[0], and today it depends on the inner catch when nothing was queued. That happens when every row is a duplicate and the user answers "No". I'll check lstParam.Count first instead. In btnInit_Click the catch logs the error and then falls through to the code below it. I'll return there. Tests should cover a file with several duplicates: with "Yes" all of them are overwritten, with "No" none are and nothing throws.